The screen-to-GIF form refers to `Bitmap` and `Rectangle` by their full `System.Drawing` names in some places and by short names elsewhere. This makes the frame-handling code noisier than it needs to be. The code should read consistently with the rest of the form, using the short type names throughout. Recording, exporting and previewing must behave exactly as they do now.

Today `Form1` spells out `System.Drawing.Bitmap` in several places. These are the `_frames` list, the `framesToExport` copy made before export, the `UpdatePreview` parameter, and the cast of `frame.Clone()` assigned to `preview.Image`. `_captureRegion` is likewise declared as `System.Drawing.Rectangle`. None of these spots needs full qualification for correctness; it is only verbosity. The cleanup is to use the short names `Bitmap` and `Rectangle`. Adding a type alias or a wrapper would be more machinery than a readability fix deserves.

The short names only compile if `System.Drawing` is imported at the top of the file, and I still need to confirm that `using` is there. A Windows Forms form very probably has it. I also need to check that no other imported namespace brings in a different `Bitmap` or `Rectangle` that would make the names ambiguous. If one did, the full qualification would have been deliberate and I would keep it. Behaviour must not change. The export path still copies `_frames` into its own list and clears `_frames`, so a new recording's `ClearFrames` cannot dispose bitmaps that are still being encoded. `UpdatePreview` still clones the frame and disposes the old image only after replacing it. A successful build, followed by a record, preview and export run producing the same GIF, is enough to pin this down.